The GibsBoss animation methods name their DOTween sequences with placeholder letters such as AA, BB, BBB, CC, DD, X, YY and ZZ. The letters say nothing about what each sequence does. In the idle setup, B and BB belong to different parts of the boss, and the same names come back in the hurt and boogered animations with unrelated meanings. This makes the timing hard to follow and easy to break. I want every sequence in these methods to have a name that describes its role. The rename must not change any animation timing, easing, looping or behaviour.

The idle animation builds three independent tracks and adds each to `animations`. The first rotates `cubeObject` and `lightParent` back to a -25 yaw pose over 0.75s (AA). It then sways them between 25 and -25 with pauses, looping with `Int32.MaxValue` (BB), and wraps both in X. The second does the same for `innardsObject` between 155 and 205 (BBB, CC, YY). The third scales `enemySprites` back to one and restores `slimeLight` intensity (B). It then pulses the scale and light in a loop (DD), wrapped in ZZ. The hurt and boogered animations reuse AA, BB and X for unrelated things: a squash-and-bounce with callbacks in the hurt case, and a stretch then wobble tagged with `tweenID` in the boogered case.

The problem is only readability. Every track follows the same pattern: a short move from wherever the last pose left the object, then an endless loop. The letter names hide that. Worse, B and BB have nearly identical names but animate different objects. A reader has to trace each `Append` to learn which sequence touches what, and that is where timing mistakes slip in.

I'll name the idle sequences after the part they animate and the phase they represent. For the cube: `cubeReturn`, `cubeSway` and `cubeAnimation`. For the innards: `innardsReturn`, `innardsSway` and `innardsAnimation`. For the sprite scale and light: `pulseReturn`, `pulse` and `pulseAnimation`. The hurt sequence becomes `hurt`. The boogered pieces become `stretch`, `wobble` and `boogered`. I'll keep the idle blocks so each track's return, loop and wrapper sit together in cube, innards, pulse order. That order matches the original order of the `animations.Add` calls. No sequence changes its declaration position.

I considered pulling the repeated "return then endless loop" pattern into a helper. It's tempting, but the tracks differ in how they're built. The cube joins two transforms, the innards return has a trailing `AppendInterval`, and the pulse mixes scale and light with mismatched durations (1f against 01.25f). A helper would need enough parameters to obscure the same detail it is meant to clarify, and it would risk a subtle timing change. I'm also leaving the odd literals like 00.75f and 01.75f alone, because cleaning them up isn't the goal and I want this to read as a pure rename.

I need to check that each `Append`, `Join`, `AppendInterval`, `SetLoops`, `SetId` and callback keeps the same target, value, duration and easing. That includes the `AppendCallback` calls for `TurnOnSprite(Sprite.idle)` and `DoneHurting()`, the `OnComplete` that calls `AnimateIdle()`, and the `SetId(tweenID)` on the outer boogered sequence, which probably matters if other code kills the tween by id. The comment about the return move easing from the hurt or attack pose should refer to `cubeReturn` instead of AA. The comment on `Int32.MaxValue` as endless looping still applies to `cubeSway`. All these names are locals, so nothing outside these methods depends on them.

There is no behaviour to test beyond what exists now. A useful check is that `animations` still receives three sequences from the idle setup, in the same cube, innards, pulse order. I would also confirm that hurt still calls `DoneHurting` and then returns to idle, and that the boogered sequence still carries `tweenID`. A quick in-editor look at the idle sway, hurt bounce and boogered wobble should show they look the same as before.